The test that drives Mono's file dialog guesses that the dialog has listed its folder by sleeping for a fixed second before answering. On a slow machine the dialog can close while its listing thread still runs, and Mono can then hang. The test should wait until the listing has actually finished.

Right now the test waits for a visible form whose type name contains "CommonDialog". It then sleeps for 1000 ms and posts the path into the dialog's drop-down ComboBox. The sleep stands in for "the dialog has listed its folder". Mono's dialog can hang if it closes while the thread that lists the folder is still alive, so a fixed delay is either wasted time or too short. The real condition is whether that worker thread has finished. I'll reach it by reflection: find the MWFFileView control, read its private vfs field, then read the private worker Thread on that. If the worker is null or not alive, the listing counts as done.

The modal-answering loop in the helper file needs the same guard. It should skip a CommonDialog that has not finished listing, and only add the dialog to seen once it has, so a later pass can answer it. In this test I'll replace the sleep with a WaitFor on Modals.Listed run through OnUi, and assert on it so a timeout fails with a clear message. A missing view or a null worker also counts as listed, so the check does not block forever if the view is absent.